Several identifiers across the project are misspelled. Examples are the criteria string in the SubBlock price query builder, the GRP spot-repricing controller class, a form-closing handler named after a different form, and list variables in the search helpers. These names make the code harder to read and search. They should be spelled correctly and match what they describe, with no change in behaviour.

The query builder takes a collection of sub-block names and joins one equality test on SubBlock.Name per name, each passed through SqlText. It prefixes every test after the first with "or". The string it builds that WHERE clause into is called cetiria, which is a misspelling of criteria. Anyone searching for where the criteria are built will not find it. Renaming the local to criteria touches only this method, so the query text it returns stays character for character the same. That includes the reliance on the closing quote in place of a space before "or" and ORDER BY. The PriceNmae alias is also misspelled, but it names a result column that callers may read by name. Changing it is not local, so it needs its own check of readers.

The same cleanup covers other files. UpdateSportGRPPrice becomes UpdateSpotGRPPrice, and the field that creates it has to change with it. DetailBookingFrm_FormClosing becomes BookSchedulerFrm_FormClosing, which means the FormClosing subscription must change too. The srcDocications locals become subBlocks or targets. A test should pin down that the query for one name and for several names comes out exactly as before.